Nothing checks that in-game texts follow the chosen language. If switching languages ever broke, the game would quietly keep showing English, or the wrong strings. We want a test proving that the menu texts and the language code change with the selected language.

The existing tests in this class cover the midlet's startup flow, such as the current flow processor and the menu state. Nothing exercises Toolkit.getText against Toolkit.SelectedLanguage. I want a test that pins down the observable contract: with language 0, text 320 reads "Play". With language 1, the same id reads "Jouer", and id 1 gives the language code "fr". Checking the same id under two languages is what proves the lookup switches tables rather than returning a fixed string.

SelectedLanguage is static state that other tests probably rely on being English. So I reset it to 0 in a finally block, which restores it even when an assertion fails. I set language 0 explicitly at the start too, rather than assuming the default. I only test the language switch here. Reading resources from the content folder belongs in the SupportClass tests.